The method that turns a parsed MIDI sysex message into a FeedbackMessage is harder to read than it needs to be. Every branch of its switch builds a FeedbackMessage into a local variable with a long, one-off name and returns it a line or two later. A couple of those names are also misleading, such as pdfFeedbackMessage in the display-value branch. This boilerplate makes the switch longer and hides what each branch produces. I want the branches tidied so each one reads as "return this message." Behaviour must stay exactly the same.

Right now each case in the switch over MidiSysexAddress first casts parsedObject to its Cubase type where needed. It builds a payload object, assigns a new FeedbackMessage to a local, and then returns that local. The locals are deviceInfoFeedbackMessage, parameterInfoFeedbackMessage, ppcFeedbackMessage, pdfFeedbackMessage, doneFeedbackMessage, noDeviceSelectedFeedbackMessage, trackInfoFeedbackMessage and defaultFeedbackMessage. None of them is read anywhere except in the return right after it. So they add no meaning, only length. In one place, "pdf" for a display-value message, the name is probably just a typo and confuses the reader.

I'll return the object initializer directly in every case. I'm not collapsing the cases into a shared helper or a lookup table. Each branch builds a different payload: device info, the simple parameter info, process-only or display-only parameter values, track info, or the raw parsed object for the default. Some branches also carry comments explaining which fields are left at their defaults. Those comments are useful next to the construction, and a table would pull them apart. I'm also keeping the intermediate payload variables like deviceInfo, parameterInfoSimple, ppcProcessValue, pdfDisplayValue and trackInfo. They are built from several fields, and returning nested initializers would make the branches harder to scan. I'm only changing the outer message.

Behaviour has to match exactly, so I need to check each branch. Each Type value must stay the same: PluginInfo, ParameterUpdate, ParameterProcessValueUpdate, ParameterDisplayValueUpdate, PluginInfoDone, NoPluginSelected, TrackInfo and Other. Each Data assignment must also stay the same. PluginInfoDone and NoPluginSelected still get no Data, and the default still forwards parsedObject unchanged. Control flow doesn't change, because every case already ended in a return, so there is no fall-through to worry about. The C# compiler would reject a case that falls off its end anyway. Local names in a switch share one scope, so removing them can only reduce the chance of a clash.

Nothing outside this method should need to change, since the signature and return values stay the same. I'll still search for any other methods in the project that use the same local-then-return pattern, in case the tidy-up should be applied there too.

For tests, I want one case per MidiSysexAddress branch. Each should check that the returned FeedbackMessage has the expected Type, and that Data holds the expected object or is left unset. In the process-value case, DisplayValue should stay at its default. In the display-value case, only DisplayValue should be populated. The default branch should return Type Other with Data being the same parsedObject instance. If such tests already exist, they should pass without any edits. That is the best evidence that this is a pure refactor.